Wrong passwords sent through Basic authentication never lock the account, so a user can keep guessing without limit. Each failed sign-in must be counted and kept, so that after enough failures in a row the account is locked and even the correct password is refused.

OnLoginFailed raises FailedPasswordAttempts and sets IsLockedOut once the count reaches MaxFailedPasswordAttempts. It then calls EntityHelper.Save(this), which probably only enlists the user in the current unit of work. On a failed Basic sign-in the request rolls that unit of work back, so the increment is thrown away and the counter never grows past what is stored. Setting the counter some other way would hit the same rollback. The fix is to write the user at once with EntityHelper.SaveEager, so the write no longer depends on the request committing. I'll also note this in the doc comment. Other callers that might still rely on the deferred save need a look.

The test creates an approved user with a known password and a BasicApiClient that lists that user. A GET to rest/FAQItem with the right password should return 200. Five wrong passwords should each return 403. After that, the correct password should also return 403, which shows the lockout was stored.